The gas mart clerk list claims each entry holds a clerk's name, grid and yaw, but the schedule code reads the second and third values as the clerk's shift start and end. The names and the real meaning disagree, so anyone filling or reading the list can easily get it wrong. The list's description and the code that uses it should agree that these are shift times in minutes of the day.

The clerk block in the schedule builder finds a clerk by name with FindIndex on Item1. It then removes every non-home slot that overlaps the shift, using Item2 as start and Item3 as end, and adds a "stand" slot at the till for that span. The tuple declares those two fields as grid and yaw, so the positional access hides a type that describes something else. Behaviour is fine today, but the declaration invites someone to put map data in it. I'll rename the tuple elements to who, start and end, with a comment saying they are minutes of the day, and use those names in the lookup, the RemoveAll overlap test and the new Slot. IsScamazon reads Item1 in the same positional way, so I'll switch it to name, which ScamazonStaff probably already declares; I still need to confirm that.

A separate struct would be heavier than needed, because named tuple elements fix the mismatch and leave every existing positional use still compiling. I still need to check that the code filling Clerks writes start before end. The overlap test stays strict, so a slot that ends exactly when the shift starts is kept. A test should cover that boundary, the whole removal of a partly overlapping slot, the home slot being kept, and the till spot index matching the clerk's position in the list.